The style library editor is gaining new controls: a tabbed color selector with its drop-down, a role properties editor, a resource tree and an appearance preview. Several of them need the same small operations. They draw a framed color swatch, resolve a system or named color to its current ARGB value, and fill a combo with an enum's values. Today there is no shared place for these, so each control would carry its own copy. The controls should share one consistent implementation.

This file currently holds the runtime event-args types for the AppStyling editor, such as StyleLibraryOpenedEventArgs. It has no shared drawing or filling helpers. The new TabbedColorSelector uses its own draw filters (ColorPickerDrawFilter, ListViewDrawFilter) to paint swatches over a blank 16x16 placeholder image. The role editor probably fills combos from enum types. I want one internal static Utils class in the Infragistics.Win.AppStyling.Runtime namespace so the filters and editors call the same code. I am not putting the code on one control and letting the others reach into it.

DrawColorBox fills the element's rect with the color and outlines it with SystemPens.ControlDarkDark. I shrink width and height by one first, because DrawRectangle draws one pixel past the size it is given and the outline would otherwise be clipped. GetActualColor round-trips through ToArgb, which drops the known-color identity: SystemColors.Control becomes a plain ARGB value. That lets colors be compared or displayed by value. FillComboFromEnum takes a sample value rather than a Type. It adds each name with the parsed value as data value, so the combo's Value is the enum, not the string. The usings for System.Drawing and UltraWinEditors are needed. Tests should cover a swatch on a small rect with the outline staying inside it, GetActualColor giving IsKnownColor false with the same ARGB, and a filled combo whose item count equals the enum's name count.